Several scene builders each construct the same dentist's-cabinet pieces by hand: the cabinet background, Roza at the chair with her idle animation, and the six patients laid out in CharNames order with their sprites. The copies already differ slightly, and every change to Roza's position, animation or a patient sprite has to be made in each copy. Every scene should build these pieces from a single definition.

Right now DentistsCabinetFinish, DentistsCabinetPatientsIntro and DentistsCabinetPatients each repeat the cabinet background at order -10. The first two also repeat the Roza object at (-4, -1) with a looping D_Body_med_idle SkeletonAnimation. Three builders loop over the six CharNames values, each creating an object under a parent and giving it the lower-cased name as its sprite: Finish, Patients, and the scene that has reactions and idles. Only the parent, start position and spacing differ. Finish stacks all six at (2, -1), waiting patients start at 2 with 1.2 spacing at y = -2, and the character-select row starts at -6.25 with 2.5 spacing. I'll put the shared pieces in the partial Scenes class next to PauseUi and LoadingUi, and update the class summary to match.

The patient helper returns the bare GameObjects. It deliberately doesn't add TypedCharacter, because the waiting patients never get one; the callers add components themselves. Spacing is a parameter, so Finish passes 0. Roza returns the SkeletonAnimation because callers pass it on as animRoza. Spine.Unity moves into this file, and Finish can drop its List and Spine usings and use Linq instead. The select scene now loops over the patients array instead of reactions.Length, so its idles and reactions tables must still hold six entries. A scene-build test should check object names, positions, sprites and sibling order for each scene.